When the server sends an unknown-key fault, the client rebuilds the PriraVikUnknownKeyException with the server's message text. That drops the exception's own descriptive message even when the server only sent the default. The client should keep that text unless the server supplied a different one.

The client-side fault translation turns a PriraVikWcfServiceFault whose FaultType names PriraVikUnknownKeyException, with at least two args, into a new exception. Today it always passes detail.Message as the message. The server's fault text is probably just the exception's default message, carried over the wire. Forcing it back in as an explicit message therefore discards whatever the exception builds on its own from the table name and value. With the server now producing faults through its error handler too, I want the client's exception to read exactly as a locally thrown one would.

My approach is to build the exception with a null message first, letting it form its own text. If that text equals detail.Message, I return it unchanged. Otherwise I build a second one with the server's message, using its TableName and Value. I assume that passing null makes the constructor fall back to its default text, and that still needs a look.

Tests should pin down two cases. When the server's fault carries the default text, the client's exception should have the default Message. When the server's text differs, that text should survive.